During the TeddyNight page transition, the shrinking tiles show the wrong part of the page. At full size a tile shows only a zero-width strip from the middle of its patch instead of its whole patch. As tiles shrink, they show more of the page instead of less. Each tile should show the central part of its own patch, in proportion to its scale, so that at full scale the tiles form the page with no seams.

The `UpdateUVs` call maps each tile to a window inside its patch of `_transitionLayer`. The window runs from an inset of `tile_dim * scale / 2` to `tile_dim * (2 - scale) / 2`. At scale 1 both ends land on the patch centre, so the window has no width. At scale 0 the window covers the whole patch while the tile itself has no size. Scale 0.5 gives the central half, which matches the comment, but only by coincidence. The window grows as the tile shrinks, which is the inverse of what we want.

I want the window to run from `(1 - scale) / 2` to `(1 + scale) / 2` of the tile. That gives the full patch at scale 1, the central 32 px of a 64 px tile at 0.5, and nothing at 0. It also matches the `localPosition` offset, which already insets by `tile_dim * (1 - scale) / 2`, so texture and geometry shrink toward the same centre. I leave the position line as it is. If scale can ever go above 1, the window would spill into neighbouring patches; I should check where scale is set. A test should check three things: the UVs equal the patch bounds at scale 1, they give the central half at 0.5, and adjacent tiles' UV edges meet at full scale.